Many numeric conversions in the label-setup code cast the same value twice in a row, for example (float)(float)txt_PaperWidth.Value, or (decimal)(float) on a value that is already a float. The second cast does nothing, but readers stop and wonder whether a precision step is intended, and the pattern keeps getting copied into new code. Please remove the redundant casts throughout the label-template, canvas-resize, batch-print and barcode-setting code. Saved templates, page sizes, margins, label grids and the paper dimensions shown after picking a printer page must stay exactly as they are.

The label-setup code reads each dimension control's decimal Value and narrows it to float with two stacked casts. In the custom-save path, a LabelControlSettings is built from txt_PaperWidth, txt_PaperHeight, txt_TopM, txt_LeftM, txt_rows, txt_columns, txt_labelW, txt_labelH, txt_HorizontalM and txt_VerticalM, each wrapped in (float)(float). The custom-layout branch reads the same controls the same way into paper_width, marginTop, rows, LabelWidth, horizotal_margin and the rest, multiplying by unit_convertor where needed. When a printer page is chosen, pageWidth and pageHeight are divided by 100f, multiplied by Get_Unit_Convertor_Value_for_Convertion(), and the result goes back into the numeric controls through (decimal)(float).

Nothing is broken in how this behaves. It is noise. The first (float) turns the decimal into a float, and a second float-to-float cast is the identity. The risk is in reading: stacked casts look like a deliberate rounding step, so people copy them, and the same pattern now appears in the template code, the canvas-resize code, the batch-print spacing (where it is (double)(double)) and the Databar settings. I want one cast per conversion so the real narrowing points are easy to see.

The fix is to drop the duplicate outer cast and leave everything else untouched. I am keeping the surviving cast even where an implicit conversion might compile, because decimal to float and decimal to double need an explicit cast in C#. Turning these into helper methods or changing how the controls are read would be a larger refactor with its own risk, and this is meant only as a tidy-up. The comments are accurate as they stand: the zeros passed for between-label spacing, the hundredths-of-an-inch note, and the aspect-ratio orientation rule. I am leaving them alone.

The one place I have to check is the page-size write-back. There the cast goes from (decimal)(float)(expr) to (decimal)(expr). This stays identical only if expr is already a float. pageWidth is probably a float, since the template code assigns it from a float cast, and 100f is a float. But the return type of Get_Unit_Convertor_Value_for_Convertion() decides whether the product is float or double. If it is double, the inner (float) was rounding to single precision, and removing it would put more digits into the NumericUpDown. I need to confirm its return type before I touch that line. The same check applies to unit_convertor in the custom-layout branch, which is assigned from Get_Unit_Convertor_Value_for_Inch() with no cast here, while the other form casts that call to float. That casing hints the method may not return float. The (decimal)(float)last_Widget_Height case in the canvas code is clearly safe because that variable is declared float.

The other files follow the same rule: the template form's Call_Predefine_Template, the custom-size branch and the pageWidth assignment; the canvas resize with numericPanel2Height and the Card sizes; the batch-print spacing in doubles; and the Databar margins. Further occurrences probably exist elsewhere, so I will search the whole project for "(float)(float)", "(double)(double)" and "(decimal)(float)", and judge each one by the type of its operand.

A test should lock in that the results do not change. Save a custom template and confirm the serialized LabelControlSettings values match the old output field for field. Compute the custom layout for a known mm input, such as a 210 mm width, and check paper_width against the value before the change. Select a printer page size and confirm the numbers put into txt_PaperWidth and txt_PaperHeight are bit-for-bit the same, especially for mm and cm units, where double versus float precision would show up.